Losing an arcade night numbered above 7 crashes the loss handler: saving the failure count throws IndexOutOfRangeException. That interrupts the player-kill flow. Losses on any night number should be counted and saved per night, with no crash.

Set_NightLost takes a 1-based night number and reads the saved "NightFailed"+num count from PlayerPrefs. It then copies that count into NightIsFailed[num-1], increments it and writes it back. NightIsFailed has seven elements, so any num outside 1 to 7 throws. The caller in LosingEventsManager passes Analytics_ScaryM.NightNum, and arcade nights can go past 7. Growing the array would only move the limit. The array entry is overwritten from PlayerPrefs on every call anyway, so it adds nothing. I'll write savedTimes + 1 straight to PlayerPrefs and stop touching the array from this method. Get_NightLost and any other reads of NightIsFailed still need a look so that none of them relies on this method updating it.

The caller's comment about the 1–7 limit has to go. A test should check that losing night 8 (or a larger number) stores 1 under "NightFailed8" and then 2 on the next loss. It should also check that nights 1–7 still count up from their saved values.